A few command handlers in the add-in's Connect code carry casts that do nothing. The command status is cast to its own type, and the clicked control is cast to a button type it probably already has. These casts add noise, and the status one misleadingly reads as if it covers the whole OR-expression. The code should read cleanly with identical behaviour.

In the QueryStatus branch for "CodeOrganizer.Connect.CodeOrganizer", the status is built as (vsCommandStatus)vsCommandStatus.vsCommandStatusSupported | vsCommandStatus.vsCommandStatusEnabled. The cast binds only to the first operand, which is already a vsCommandStatus, so it is a no-op. It also suggests the whole OR is being converted when it is not. The context-menu click handler casts oControl to CommandBarButton before reading Caption, and the navigation handler casts Ctrl to CommandBarButton before reading Parameter for Enum.Parse. I expect both parameters are already declared as CommandBarButton in their handler signatures. I still need to check those declarations before dropping the casts. If either one is a broader control type, the cast is not redundant, and I would leave that one alone.

This is a readability cleanup only, so nothing else should need to change. The existing behaviour stays as it is, including Enum.Parse throwing when Parameter is neither "Back" nor "Forward", as the comment notes. To check it, I need a clean build. Then I confirm that the command still reports as supported and enabled, that picking a context-menu entry still selects or navigates to Expression plus the caption, and that the Back and Forward buttons still navigate.